The routine that rebuilds the boundary ring of a triangulation from its hull sides recomputes each side's length for every candidate point it tests. Only the side changes that value, so the work is repeated needlessly across all points. I want the same hull edges, in the same order and with the same tolerance, with each side's tolerance worked out once.

At present `sides` is a list of `TwoDEdge` built from consecutive ring corners. For each side, the `Where` filter over `points` evaluates `rounding * dist(side.StartPoint, side.EndPoint)` inside the lambda, so the square root is taken once per side per point. The value depends only on the side, so hoisting it out changes nothing numerically. I pair each edge with its reach in a tuple, `(Edge, Reach)`, computing the length from `c` and `ring[(i + 1) % ring.Count]`. These are the same endpoints the edge is built from, so the product is bit-for-bit the same and the `<=` comparison keeps its outcome for every point, boundary cases included. A separate dictionary or parallel list would also work, but the tuple keeps edge and tolerance together without extra lookups.

The rest of the lambda has to refer to `side.Edge` for the signed distance, the projection check, the end-point exclusion and the ordering by `sqDist` from the start point. The ring and hull construction after it stays as it is. A zero-length side still gets a reach of zero, as before. A test should check that the hull edge set is unchanged for a polygon whose sides carry extra collinear points, and for points lying just inside and just outside the tolerance.